Our UDP helper has three problems. A remote peer given by host name, such as "localhost", makes opening the connection throw instead of reaching the peer. A script that opens UDP and never closes it leaves the script host running after the script ends. Text sent with non-ASCII characters arrives as '?', even though receiving already decodes UTF-8. Peers should be reachable by name, hosts should exit when scripts finish, and sent text should arrive intact.

The constructor builds both endpoints with IPAddress.Parse, which accepts only literal addresses, so a remote name throws FormatException. I want to resolve the remote with Dns.GetHostAddresses. I can't simply take the first result, though. A name like localhost can resolve to an IPv6 address ahead of an IPv4 one, and the socket is bound to localIpep, so sending to an address of another family fails. I'll use Array.Find to pick the first address whose AddressFamily matches localIpep. If the name has no address of that family, the constructor still fails, only with a different exception than before. The local address stays a literal, and an empty value is still filled in by the getter.

The receive loop runs on thrRecv. That is a foreground thread, and it can sit blocked in Receive indefinitely, so the process cannot exit while it lives. Marking it IsBackground before Start fixes this without changing how Close behaves. For sending, Encoding.ASCII turns non-ASCII characters into '?' while the receiver decodes UTF-8, so sending should use Encoding.UTF8.

The tests should cover three things. One is an open, write, read and close session addressed as "localhost". Another runs the script host on a script that opens UDP and never closes it, and checks that the host exits within a timeout. A UTF-8 round trip of non-ASCII text would be worth adding too.